The two ways of signing in to IMAP are labelled in code as "Basic" and "XOAuth2". Neither fits what the user actually supplies. "Basic" reads like HTTP basic auth, when it really means logging in with an email address and a password or app password. "XOAuth2" is a wire-level mechanism label, when the user is signing in with an OAuth access token. The labels should say plainly what kind of credential is used, everywhere they appear, so the code and anything that shows or stores the mode stay easy to follow. Sign-in behaviour must not change.

Today `ImapClientWrapper` picks between two authentication modes using `ImapAuthMode.Basic` and `ImapAuthMode.XOAuth2`. The password-based constructor overload forwards `Basic` to the main constructor. `ForGmailOAuth` and every Gmail OAuth helper pass `XOAuth2`: `TestConnectionOAuthAsync`'s body, `GetFoldersWithCountsOAuthAsync` and `GetFoldersOAuthAsync`. `TestConnectionAsync`, `GetFoldersWithCountsAsync` and `GetFoldersAsync` pass `Basic`. The mode matters in two places. In `ConnectAndAuthenticateAsync`, only the OAuth mode builds a `SaslMechanismOAuth2` from the email and credential and authenticates with it; the other branch handles the password login. In the `AuthenticationException` handler, the OAuth mode gets an "OAuth authentication rejected by the server." message, and everything else goes through `BuildAuthFailMessage`.

The problem is only naming. Nothing in this file depends on the member names beyond equality checks and arguments. The names describe the wrong thing, though. "Basic" suggests HTTP basic authentication, but this path is really an email plus a password or app password. "XOAuth2" names the SASL mechanism on the wire, but what the caller actually has is an OAuth access token. I want the mode names to match the credential the user provides, so I am renaming them to `ImapAuthMode.Password` and `ImapAuthMode.OAuth2`.

I considered keeping the old members as aliases with the same underlying values, to avoid touching call sites. That leaves two spellings for one meaning, and the `==` comparisons in `ConnectAndAuthenticateAsync` and the error handler would read inconsistently depending on which alias a caller used. A straight rename is clearer, and the compiler will flag every missed reference. Branch logic stays identical: the OAuth mode still uses `SaslMechanismOAuth2`, and the error message split stays the same. The mechanism class is probably still the XOAUTH2 SASL mechanism under the hood, so the new name describes the credential and not the wire protocol. That is the intent.

Beyond this file, the enum declaration itself has to change. Any other code that references the old names also needs updating: view models, settings code, or log output that prints the mode. The biggest risk is persistence. If the mode is ever written to a settings file by name, for example through string-based JSON enum conversion or `ToString`, stored "Basic" or "XOAuth2" values would stop parsing after the rename. That still needs a look. If it is stored by name, I need a mapping from the legacy strings. If it is stored as an integer, I must keep the member order and underlying values unchanged so existing settings still load. Anything that shows the mode name to users would also change text, which is probably desirable but worth confirming.

For edge cases, the validation in the static helpers is untouched. Empty host, email, password or access token are still rejected with the same messages before any mode is used. The Gmail-specific helpers still hardcode the host, port 993 and SSL as before.

A test should pin down the mapping that matters at runtime. The password-taking constructor overload should produce the password mode, and `ForGmailOAuth` should produce the OAuth mode. `ConnectAndAuthenticateAsync` should choose the OAuth SASL mechanism only for the OAuth mode. An authentication failure in OAuth mode should return the "OAuth authentication rejected by the server." text, while password mode should go through `BuildAuthFailMessage`. If the mode is persisted anywhere, a round-trip test should also show that previously saved values still load as the intended mode.